The shared settings contracts and the request service interface have been revised. The event log settings code in the logging namespace no longer builds against them. It still uses the old capitalised enum member names for severity and retention, and the old request-service call shapes. The enable/disable methods, the uncached settings read and the default settings builder need to compile again and behave exactly as before. Each toggle should send only its flag and cache the returned record. The defaults should keep the same levels, sizes and overwrite-as-needed retention. Everything else in the service should stay as it is.

Today this class keeps a cached eventLogSettings record under settingPath. Enabling or disabling the whole log, the service log or the change log builds a sparse eventLogSettings that carries only the relevant disabled flag. It sends that through requestService.UpdateAsync and replaces the cached settings with the result. A separate read calls TryGetAsync with ExecutionFlow.NoCache so it gets the stored value, and converts it with ToDerivedType<eventLogSettings>, which yields null when the record is absent. A builder produces default settings for the service, agent, change and alert logs, with severity.Informational levels and eventLogRetention.OverwriteAsNeeded retention.

The contracts underneath have moved. Enum members now use lower camel case, so severity has informational, warning, low, medium, high, error, critical and none. Retention has overwriteAsNeeded, overwriteOlder and doNotOverwrite. The request service has changed too. Nearby code now calls CreateAsync<loggingSettings> with an explicit type argument and passes a second argument to UnlinkAsync. So UpdateAsync probably now returns a typed result whose type cannot be inferred from the arguments. TryGetAsync's execution-flow parameter is now called flow rather than flags. This file still uses the old names, so it fails to build.

The fix here is purely mechanical. I give each of the six UpdateAsync calls the explicit type argument eventLogSettings, so the returned record is typed and still assigns straight to settings without a cast. The arguments stay the same: settingPath, the sparse update and true. I rename the named argument on the uncached read to flow and keep ExecutionFlow.NoCache, so it still bypasses the cache. I keep the ToDerivedType<eventLogSettings> conversion and its null propagation as they are. Another file now constructs loggingSettings without the old trailing true. I could try the same kind of cleanup here, but I don't know whether the new UpdateAsync's third parameter means the same thing. So I keep passing true and don't redesign the calls.

In the defaults I map each member to its direct counterpart. Informational becomes informational. OverwriteAsNeeded becomes overwriteAsNeeded, which is also what the event log wrapper's Retention getter now returns for any unmatched overflow action, so the defaults and the fallback read agree. I don't touch sizes, names, locations or disabled flags. The agent settings still carry no level, and I leave them that way rather than inventing one.

One thing needs care. The severity set is not just renamed: warn, alert, fatal and Auto are gone, and none, low, medium and high are new. Nothing in this file uses the removed members, so the mapping here is one-to-one. Other call sites that relied on Auto or fatal still need a look. The guard checks before each update, in the lines between the hunks, should also be re-read against the renamed types. I'd expect them to compile unchanged.

A test should pin down three things. Each enable or disable method sends an update containing only the intended flag and replaces the cached settings with what UpdateAsync<eventLogSettings> returns. The read passes NoCache through the flow parameter and returns null when nothing is stored. The default record keeps informational levels where it sets levels, overwriteAsNeeded retention on all four logs, and the same sizes: 20, 1, 300 and 300.